Reconnecting the CAN driver on the same connection, without calling GetCANDevices first, makes every received frame arrive twice. Also, calling GetCANDevices again leaves the old Communication connected. Each frame should be delivered once however often a user reconnects, and old connections should not linger.

Today GetCANDevices simply overwrites hw with a new Communication and hooks OnTraffic on it. Whatever the old instance had open is never disconnected, so it is probably left holding the adapter. The connect path calls ConnectToInterface and DemoModeSetup, then adds hw_OnReceived to MessageReceived. The comment there already admits that every connect adds another handler, so a second connect on the same hw delivers each message twice. For the second problem, I call hw?.Disconnect() before replacing hw. The null check covers the very first call.

For the duplicate handler, I could track a "subscribed" flag. The simpler idiom is to remove hw_OnReceived before adding it. Removing a handler that is not attached does nothing, so the first connect still works. The doc comment and the inline comment need updating to match. A test should connect, disconnect, reconnect on the same driver, send one command and assert the reply frame (CanID + 1) arrives exactly once.